Equipment washing has no coverage in the item tests. Nothing checks that a weapon's wash trough can be opened for gold after a confirmation, that washing then changes the rolled attribute, or that a piece whose level requirement the player doesn't meet stays locked. The item tests also share one running game, so a test that puts the sword or armour on the general breaks any later test that expects to find that item in the bag. Each test should work whatever order the tests run in, and the washing flow should be pinned end to end.

The item tests share one game through IClassFixture<GameFixture>, so whatever one test does to the general's equipment is still there for the next. CellOf finds the bag cell that holds an item by its icon and returns null when the item isn't in the open bag. The upgrade test clicks CellOf(20002) without checking, and the bag test clicks CellOf(20001) the same way. Both assume the armour and the sword are still in the bag. That only holds if no earlier test equipped them, and xUnit's order inside a class isn't something I want to depend on.

A washing test needs the sword and the armour both on the general, so the problem becomes certain rather than just possible. I'll add a small Wear(icon) helper. It clicks the item's bag cell and then the detail view's first button, but only when CellOf still finds the item. If the item is already worn, there is nothing to do. The upgrade test then calls Wear(20002) and clicks body-1 as before. I prefer this to taking everything off at the end of each test, because a failing test never reaches its clean-up.

The bag test is different, because it wants to walk the sword from the bag onto the weapon cell itself. There, when the sword isn't in the bag, I'll take it off first. I open body-0, check that the second button reads 卸下, press it, and assert that body-0 is empty. After that the existing steps hold no matter which test ran before. Checking the label matters here: it keeps the test from pressing some other action by accident if the detail view's buttons are ever rearranged.

The new test wears both pieces, opens body-0, and presses the first action to reach the production view. It checks that the unlock cost reads 50. It reads the current gold, presses btnUnlockXiLian, and checks that the dialog text mentions 50. After OnApply it checks that gold dropped by exactly 50 and that KaiGuangChengGongViewer appeared. The trough row then has to read 物攻+2(20). The success screen goes away by itself, so I wait for it with Host.RunUntil for up to 5 seconds and pass GameFixture.Screen() as the failure message, so a hang shows what was on screen. After one wash via OnXiLian the row must read 物攻+4(20). Those exact values only work if the server side of the fixture answers unlock and wash with fixed results. That probably needs changes outside this file, and I still need to look at how the stub server handles those requests.

For the armour I select grid item1 and expect 10级开启 in labelUnlockLevel, with no btnUnlockXiLian at all. That pins down that the client checks the player's level itself and doesn't offer a button the server would refuse. Asserting that the button is absent, not just disabled, matches what the view should do.

Both production tests end by pressing OnBack and asserting ProductionViewScript is gone, so neither leaves a screen open for the next test. Gold is read relative to its current value rather than as an absolute number, because other tests in the class may spend or earn it.